When the controller refuses the job source during "Update configuration", the tool should not go on as if that write had succeeded. Today the refusal probably goes unnoticed and the job table is still sent, so the controller can end up with a job table that does not match its job source. The wanted outcome is that the user is told "Writing the configuration failed" and the job table is not written.

The configuration update in btnConfigUpdate_Click sends a series of Modbus write-multiple-registers requests: the job source at 0x1000, the job table at 0x1200, and the network settings at 0x1055, which the test treats as the last write. The controller can refuse a write with an exception reply, function code 0x90 instead of 0x10. My working guess is that the job source write's result is not checked, or not checked in a way that stops the job table from following. That is the case to fix. I will have that refusal mark the update as failed, show the same failure tip the other failed writes use, and skip the job table. The job table depends on the job source, so writing it after a refused source is worse than leaving it unwritten. I still need to check the production flow to see whether the other writes carry on after the failure or the sequence stops.

The test sets up one static job and a job source, then fills the network address. The fake controller accepts every write except 0x1000 and keeps answering until 0x1055 arrives. The test should pin three things: the tip text is "Writing the configuration failed", 0x1000 was attempted, and 0x1200 never appears among the written addresses.